The headless window tests all sit in one class, and new tests for the window's file and account jobs (opening an exported SVG, the account menu's log-in) need the same session, window setup and dispatcher-waiting helpers. Today those helpers are private, so other test classes cannot reuse them.

MainWindowTests holds a single static HeadlessUnitTestSession started for App, plus Open, which builds the window the way App does and can swap in a file system for the dialogs, and RunUntil, which runs the dispatcher until a condition holds or a timeout passes (20000 ms by default). All three are private, so a separate test class would have to duplicate them or start a second session. A second session is probably not a good idea for one App, and copying the setup means two versions that can drift apart.

The simplest fix is to make the session field, Open and RunUntil internal. Their bodies stay the same. A new file-and-account test class can then bring them in with a using static directive on MainWindowTests and call session.Dispatch, Open(new FileAt(path)) and RunUntil directly. Internal is enough because the callers are in the same test assembly, so nothing needs to be public. The new tests should check two things: that an exported SVG opens as a second document whose page has elements, and that the account menu's first item brings up a LoginControl or ProfileControl.